The method that loads incident types, Cargar_Tipo_Incidencias, uses local names that hide what they hold. The HTTP client is named _Cnd_TipoIncidenciasCls, the same as the row class it fills, so reading the loop is confusing. The deserialized OData reply is named svdtc, which tells a reader nothing. The same kind of copied or meaningless names shows up across other pages. I want these locals renamed to descriptive Spanish names so the code is easier to follow. Behavior must stay exactly the same.

Right now the method builds an HttpClient held in a variable called _Cnd_TipoIncidenciasCls. That is also the name of the class whose instances fill _listaTipo. The method asks the OData service for Cnd_TipoIncidenciasOData ordered by Descrip_Tipo and returns early if the status is not a success. It then deserializes into ODataTipoIncidencias, held in svdtc, and returns early if that object or its value list is null. Last, it copies Descrip_Tipo and idTipo into new Cnd_TipoIncidenciasCls rows. Having the client share a name with the type is the worst part, because "new Cnd_TipoIncidenciasCls" and "_Cnd_TipoIncidenciasCls.GetAsync" sit only a few lines apart.

I'm doing a pure rename: clienteTipos for the client and tiposIncidencia for the deserialized reply. These are locals, so nothing outside the method refers to them. There is no reason to touch the query string, the null checks, the blocking .Result read or the disposal of the client here. Changing any of those would mix behavioral risk into a readability cleanup. The same sweep goes through other pages. There, names like followers, actions_list, result_precio and the copied sqlcnd_IncidenciasHD or sqlcnd_IncidenciasCarreras become names that fit their content. Some of those are public static fields, so I still need to check whether anything else in the project refers to them by name before renaming.

The main edge case is missing one use and leaving a reference to the old name. The compiler catches that for locals. For renamed static fields I'd search the solution. No new test is strictly needed. If one exists or gets written, it should confirm that a successful reply still gives one list entry per row, with Descrip_Tipo and idTipo carried through, and that a null value list still leaves the method early.